The loader's settings have an accounts page, but there is no way to sign in to the Gameforge game account from it. The player should be able to type an e-mail and password there, optionally remember the password, sign in, see the game accounts found or why signing in failed, and sign out again.

The Gameforge sign-in already exists as its own piece, started through GameforgeStart.Create over a store and a file and kept in a vault under SettingsStart.GameAccountId. The settings' accounts page, though, only carries things like the licence group, so the sign-in is reachable only in code. I want a "Game account" group in FeatureCatalog with fields for e-mail, a secret password, a remember toggle, sign-in and sign-out buttons, and a shown list of game accounts. The settings side gets a JoinGameAccount method that binds those entries to the sign-in, and App calls it right after Settings.Open. Keeping the sign-in separate and joining it at start-up, instead of building it into the settings, keeps the settings usable without it and mirrors how App wires the other pieces.

The test should join them just as the program does and press the buttons through their async commands. With only an e-mail the shown text must read "Not signed in: WrongCredentials.", and nothing should be stored. With the password it must list "Main, Alt" and clear the password field, since the password is typed for one sign-in. The vault then holds a token, and signing out removes the entry.